Several local variables in the CamNaviCtrl wrappers have misspelled or meaningless names: iNumNum, iMaxLenth, lReadLenth and UnknownPtr. They make the interop code harder to read and search. Rename them so each name states what the variable holds. Behaviour, signatures and the native calls must stay exactly the same.

In GetNumFeatures, the counter returned from CN_GetNumFeatures is called iNumNum. In the feature-name getter, the 1024 buffer capacity passed to CN_GetFeatureName is called iMaxLenth. Both are locals only, so I can rename them to iNumFeatures and iMaxLength without touching the public surface. The zero-node paths stay as they are: count 0, and an empty name. The StringBuilder capacity and iMaxLength must both stay 1024, because the comment ties the two sizes together. I keep the Thai comments as they are.

The same cleanup applies in sibling wrappers. lReadLenth in the string-value getter becomes lReadLength, and its Thai comment that mentions the name gets updated too. The generic UnknownPtr locals become pConfigure, pDigitalInput, pCounter or pNode, depending on what the native call returns. I considered folding the declare-then-assign pairs into one line, but I am leaving that alone so the work stays a pure rename. Nothing needs a new test. The build has to compile, and existing tests on counts and names should pass unchanged. I'll grep for leftover old names.